The scripts launch coroutines through StartCoroutine_Auto. That is an older Unity entry point and newer Unity releases flag it or drop it. Coroutine launches across the game should use the supported API, so the project keeps building on current Unity and behaves the same as before.

In this listing-times screen, Start launches show_highscore with the circuit name from VariablesGlobales.GetCircuitoTextoBBDD(). Update launches CargarEscena for the ranking-selection scene once no touches remain and boton_menu_rankings_pulsado is set. Both calls use StartCoroutine_Auto. StartCoroutine accepts the same IEnumerator and returns a Coroutine, so I can swap the call name and leave the arguments untouched. I won't wrap it in a helper or a string-based StartCoroutine. The direct overload is the closest match and keeps references type-checked.

The same call appears in other scripts: the result screens, MusicaEscena, TriggerLimitador, and GameLogic, including its calls to DesacoplarControlVehiculo made from inside FinalCarrera. They all need the same swap, and I'll search the rest of the project for any remaining StartCoroutine_Auto. The Update path probably fires CargarEscena on every frame while the flag stays true. I'm not changing that here. To check the result, the project should compile without deprecation warnings, and the high-score list and scene transitions should still work.